The Speedboats telemetry module has no test for the normal case where the game is running and its boat record is read from shared memory. The path that finds the game's process only works on Windows, so that case goes unchecked on other machines. A test should cover it on any platform and confirm that orientation, velocity, spin, RPM and on-track state come out with the expected signs and units.

The existing tests use the `Read` helper with a module name, a map name and a writer callback, and they check the resulting `TelemetryInfo`. For Speedboats the module probably only reads the boat record once `ProcessMemory` has a game process. That lookup is Windows-only, so on other machines the read path never runs. I do not want to touch production code for this. Instead the test sets the static `Process` property on `ProcessMemory` to the current process. Reflection is the route, because the setter is probably not public. A `finally` block puts it back to null, so other tests do not see a process that is not really there. Shared static state under parallel test runs still needs a look.

The data goes into "DIDIMapView" in this order: an int, six floats with 90 in the second slot, an identity-like matrix, 9.8 plus a zero pair, the triple 0.1/0.2/0.3, then an int 1 with 12 and 3000. The assertions should pin down what the module derives from that. IsOnTrack should be 1, Lateral -1, Pitch π/2, Yaw -π/2, VelocityY 12, SpinZ -0.2 and RPM 3000. These catch sign flips, degree-to-radian conversion and axis mix-ups. The test needs new usings for Diagnostics, Reflection and PlatformCommon.ProcessMemory.